With more than one shape in the list, only the last rebuilt shape appears in the mesh. In play mode it gets worse: when a single shape changes, the mesh shows only that shape and the rest vanish. Every shape in the list should always be present in the one mesh, in play mode and in the editor. Closed shapes also have a faulty seam where the outline starts and ends: the curve there is sampled from the wrong neighbouring points. A closed outline should run smoothly through its start point like any other point.

Right now LateUpdate loops over shapes and, for each shape that needs rebuilding, clears vertexHelper, generates fill and stroke into it, calls FillMesh(mesh), and resets that shape's change flag. All shapes share the same mesh. Each FillMesh therefore replaces the previous one, so the mesh holds only the last shape built that frame. Outside play mode every shape is rebuilt, so only the final shape survives. In play mode only shapes with hasChanged rebuild, so a change to one shape leaves the mesh with just that shape.

Since the mesh is shared, rebuilding one shape alone can't work without keeping every other shape's geometry somewhere. Caching per-shape vertex data would be more code than it's worth. So I decide once per frame whether to regenerate, using shapes.Exists(shape => shape.hasChanged) or !Application.isPlaying. When that is true I clear vertexHelper once before the loop and rebuild every shape into it: UpdateTangents, fill into submesh 0, stroke into submesh 1, then ResetHasChanged. After the loop I call FillMesh once. Every flag gets reset in the same pass, so in play mode nothing rebuilds until another change. Outside play mode an empty shape list gives an empty mesh. The header comment and the vertexHelper summary need to say that all shapes are rebuilt together.

The seam bug is in the padding step of ReadVertexInfo. For a closed shape the first point is appended again at the end. Padding is then taken at index -1 and vertices.Count, and these probably wrap inside GetSingleVertexInfo for closed shapes. Index -1 lands on that appended copy of the first point, not on the real last point, and vertices.Count wraps back to the first point. So both pads duplicate the seam point and the tangents there break down. The start pad for closed shapes should come from -2, the true last point. The end pad should be the original second point. After the insert at 0 shifts everything by one, that point sits at index 2. Open shapes keep -1 and vertices.Count. I still need to check that GetSingleVertexInfo really wraps negative indices and indices beyond the end this way for closed shapes. The padding points copy the end points' types, so the corner flags after this tell whether each end is a corner.

Tests should check three things. First, two shapes on one renderer both end up in the mesh: the vertex count equals the sum of the counts for each shape built alone. Second, after changing only one shape in play mode, both shapes are still in the mesh. Third, for a closed shape, the padding records match the last and second original points, not copies of the first point.